Two tests check that the warehouse release (出库申请单) prints the variety's minimum pickup weight, which is 1KG for Au99.99. Each one applies its own pickup sheet through T5101, opens its own screen, queries, prints and digs the value out of the report view. The pickup-screen test and the sheet-print test that run just before them already build the same kind of sheet on the same screens. That doubles the setup, leaves extra sheets behind and repeats the report-reading code twice. The check should run inside those existing tests instead, with the report reading written only once.

Today the suite has two standalone facts, WarehouseReleasePrintsTheMinimumPickupWeight and PickupScreenWarehouseReleasePrintsTheMinimumPickupWeight. Each sends a ReqT5101 with oper_flag 2 for 100 of Au99.99, asserts rsp_code "00000000", opens a screen (FrmTakeSheetPrint in one, FrmTakeSheetFlowInterface in the other), finds the row and triggers the print. For FrmTakeSheetFlowInterface it calls PrintOutStor directly on the test thread rather than through the print thread. Both then take the last open frmReportView, pull the DataTable bound to "dsStorOutPrint" from reportViewer1's LocalReport, assert that variety_min_pickup is "1KG" and close the view. The existing tests above them already hold exactly such a row on exactly these screens, so the extra facts add nothing except another applied sheet and more run time.

I will fold each check into the test that already has the row. In the pickup-screen test the row has just been asserted as 申请成功 and CurrentCell is set to local_sheet_no, so I call PrintOutStor there, before the row is selected and btnDel_Click removes it. The print has to come before the delete because the sheet must still exist when the release is printed. The earlier fact pointed CurrentCell at sheet_no instead. I expect PrintOutStor to work from the current row rather than from a particular cell, but I still need to confirm that in the form before I rely on it. In the sheet-print test the grid has a single row that already carries stor_name 示例金业有限公司 and take_man 张三. There I set the current cell to sheet_no through row.DataGridView, select the row, click btnStorOutPrint_Click and assert before frm.Close.

The report-reading part becomes one small static helper. It finds the last frmReportView, gets the dsStorOutPrint table, closes the view and returns variety_min_pickup as a string. Each call site then asserts "1KG" itself. I return the value instead of asserting inside the helper so that the view is always closed, even when the value is wrong. Otherwise a failure would leave a report form open, and a later test's OfType<frmReportView>().Last() could pick up that stale view. The DataTable reference is taken before Close, so reading the row afterwards should still work. If it turns out that closing disposes the bound table, I would read the value first.

One alternative is to keep the standalone facts and only share the setup through a helper that applies a T5101 sheet. That would still create separate sheets and repeat the screen navigation, so I am not doing it. Merging also keeps the direct PrintOutStor call on the test thread, which is the point of the pickup-screen check, because the threaded print path is awkward to drive from a test.

The companion file gets the same treatment. The old FrmTakeSheetFlow test that only checked the exchange sheet number on cancel is merged into OldPickupScreenAppliesListsAndCancels. That test gains the assertion that sheet_no starts with "THD", and its comment now says it lists with that number and cancels by it. I should check that no other test depends on the sheets the removed facts used to create.

The tests should pin down two things: that the release opened from 提货申请 reports 1KG for Au99.99, and that the release opened from the sheet-print screen reports the same. Both checks run against the row their host test already built, and each one closes the report view it opened.